Show looks up the named object twice: once to collect its text labels and again to collect its item displays. If two objects share that name, or the scene changes between the lookups, the labels and items can come from different objects. Show should read both from one object.

Show calls Find(objectName) once to gather the non-empty Text components under the object. It calls Find again to gather the ItemDisplayObjectScript components, then joins the two lists. The results depend on both lookups returning the same object. How Find resolves a name still needs a look. If it searches the scene, a duplicate name or a change in the hierarchy could mix lines from two objects, and the work is done twice anyway.

I'll resolve the object once into a local and read both component lists from it. This leaves the output format unchanged: "name: text" for labels and "item: name" for items, with empty texts filtered out and inactive children included through the true flag. What happens when Find fails is probably unchanged, since the first call already came first. No callers need to change. A test should check that both the labels and the items come from the one named object.